The route trail toolbar has no way to offer trail options for a route. It can hide them, but nothing fills its drop-down with the route's current trail and the clear and find choices, and nothing keeps that entry current when the trail changes. The route view now asks for the options again whenever the map product changes, so the toolbar needs to support that. Clicking the drop-down should still either open the menu or start the trail search.

The toolbar class has HideTrailOptions and handlers such as HandleToolStripClicked, HandleToolStripOpening and HandleTrailChanged, but no constructor that runs InitializeComponent and wires mToolStripDropDown's Click and DropDownOpening events. It also has nothing that builds the menu for a RouteTag_t. HandleTrailChanged reads the items by position: the trail entry at index 0 and the find entry at index 3. I will therefore build exactly that order: an empty-text trail item, a separator, then "Clear trail" and "Find trail" with their handlers. I then subscribe to the route's TrailChanged event and call HandleTrailChanged once so the first item is filled straight away. ShowTrailOptions calls HideTrailOptions first, because the route view calls it each time the map product changes. I still need to check that HideTrailOptions clears the items and unsubscribes from the old route tag; otherwise repeated calls would stack items or handlers.

HandleToolStripOpening expects CancelEventArgs, but DropDownOpening only passes plain EventArgs and cannot be cancelled. I will wrap it: build a CancelEventArgs, let the existing logic decide, and call HideDropDown when it asks to cancel, so a click that should launch the search does not leave the menu open. Tests should check four items in the stated order after ShowTrailOptions, check that item 0 updates when TrailChanged fires, check that calling it twice still gives four items and one handler, and check that a cancelled opening leaves the drop-down closed.